The ICD heartbeat settings editor, the OTIS ICD heartbeat config client component, needs to show an existing record's stored ICD version and heartbeat type when it opens. When the user picks a different version, such as 3.1, and a different heartbeat type, then saves, the record must keep those values, with the version split back into major and minor parts. Without this, operators cannot review or change heartbeat configuration from the client.

The record, OTISCCUREICDHeartBeatConfig, stores the ICD version as two integers, MajorICDVersion and MinorICDVersion, and the heartbeat type as an int taken from the HeartBeatType enum. The form shows these in two combo boxes. cmbICDVersion is bound to int/double key-value pairs with the version as the double value, and cmbHeartBeatType is bound to int/string pairs keyed by the enum value. The editor has to turn major and minor into one version value when it loads, and split the chosen value back into two parts when it saves. The load side probably still needs work, and I need to confirm which of the two directions is actually missing.

When it loads, the editor should find the combo item whose value matches major plus minor tenths, for example 2.2, instead of comparing doubles exactly. When it saves, it should split the chosen value into major and minor parts. I would rather keep major and minor in the item key, or work them out from the item itself, than parse the double, because 3.1 and 3.10 would collide and rounding can drift. The type combo should select the item by enum key and save that key directly. I also need to check that the save button really persists the record and that form.Saved reflects it.

The test stores a record with version 2.2 and Unicast and opens it through ClientComponentHost. It checks that both combos show the stored values, then picks index 4 (3.1) and index 0 (multicast) and clicks save. Finally it reloads the record from the server and checks that major is 3, minor is 1 and the type is Multicast. That proves the values survive the round trip and are not just left in the form.